The saved screenshot of the window is wrong. It copies the screen with the destination offset by the form's own location, so the image is shifted and can be mostly blank. It may also still show the closing save dialog. The saved picture should match what the window looks like on screen, starting from its top-left corner.

Right now the save handler sleeps after the dialog closes, then calls CopyFromScreen with the form's Location as both the source and the destination point. The bitmap is only Width by Height, so drawing at an offset equal to the form's screen position shifts the content right and down. Anything past the offset is lost, and the top-left region stays empty. The destination has to be the origin. Sleeping alone also doesn't let the form process its paint messages, so the area where the dialog was may not be repainted yet. I add Application.DoEvents after the sleep so the form repaints before the capture.

The existing test only checks that the saved image has the form's size, and that passes even with the shifted copy. I strengthen it: after the save, pump events, capture the form's screen area into a bitmap myself, and compare pixels on a grid every 10 pixels against the saved file. Loading the file through new Bitmap gives me GetPixel. This pins down both the origin and the repaint.